The call history redial code no longer fits the current call, audio device and notification APIs, which use different names and parameters. The Cloud Dial Tone redial path and the SIP dynamic intercom failure path need to build against those APIs again. Redial should still pick the Cloud Dial Tone target audio device, pass the history entry it redials from, and show the "Redial Failed" toast and admin banner.

Today the Cloud Dial Tone redial asks `_audioDeviceManager.GetTargetDevice` for `CallType.Cloud` and passes the history entry under the named argument `l10nSafe`. The two failure paths, the CDT redial error and the SIP dynamic intercom far-end lookup, call `_notificationService.ToastOrPublish` with `priority: true` and an `isCallManagerInteraction` flag that is true only when `invokeSource` is `InvokeSource.SpeedDial`. These names come from an older shape of the shared types. Sibling code in the same area is moving to `CallType.CloudDialTone`, `CallType.Pbx`, `CallType.AudioBroadcast` and `InvokeSource.Ui`. So the mismatch is probably in naming across the project, not in behaviour.

I'll use `CallType.CloudDialTone` for the device lookup and pass the entry as `redialFrom`. I'll drop the two extra toast arguments and keep the message, level, "Redial Failed" title and "Button: " label text. This loses the speed-dial distinction and the priority flag at those call sites, so I still need to check that `ToastOrPublish` no longer takes them, rather than leaving them behind in another form. The `ShowBanner` calls stay as they are. A test should check that a CDT redial requests the CloudDialTone device and forwards the entry, and that each failure path raises the toast and the banner and then returns.